The shared friendly-number formatter behaves the same way everywhere it is used, but some screens need it to behave differently from others. It should become possible to choose that behaviour per use. The hero panel readouts (next DPS, upgrade cost, output, health, and each upgrade button's cost) need to state their choice explicitly so they display as intended once the formatter supports both behaviours.

In this class, every readout built on `FriendlyNum` (`mNextDPSText`, `upgradeCostText`, `mOutputText`, `mHealthText`, and the per-button `buttonRefs.upgradeCostText` created while wiring up the DPS readout) is constructed with no arguments. That means all of them get whatever single formatting mode the type has. Since `FriendlyNum` is gaining a boolean in its constructor to choose between two behaviours, every construction site has to decide which one it wants. Leaving these calls parameterless would either fail to build or silently pick up a default that may not suit these panels.

I'm passing `false` at each site in this file. I'm not relying on an optional parameter's default, because spelling it out keeps the intent visible at the call sites and protects these readouts if the default ever changes. The per-button cost object matters as much as the field-level ones, because it is built separately for each button. Other files that construct `FriendlyNum` also need updating, and each needs its own choice. A test should check that these panel values render the same way before and after this change, probably using large numbers where abbreviation or precision would differ.